The list-making module in SyvoFen still pulls in the Microsoft.VisualBasic assembly only to call ProjectData.SetProjectError and ClearProjectError inside its catch blocks. Nothing reads that error state. The calls are noise: they make the C# harder to read and keep a dependency that isn't needed. Each catch block should stay exactly as it behaves now, with the same fallbacks, the same console output and the same continuation. The only outcome wanted is that this file no longer relies on the VisualBasic runtime helpers.

Every try/catch in makeListModule follows the same pattern. It catches Exception into ex, calls ProjectData.SetProjectError(ex), does its real fallback work, then calls ProjectData.ClearProjectError(). That covers several places: reading the current file's version info, reading the "./prev/" copy's version info, the update-date block that falls back to File.GetLastWriteTime and copyNewFile, formatting lastUpd from the version parts, the per-file handler that prints ex.Message, and the outer handler that prints a blank line. The set/clear pair only records the error in VB's Err state and then wipes it again before leaving the block. As far as this file shows, nothing reads that state in between. I still need to check that no other code depends on Err being set.

My plan is to delete the two ProjectData calls from every handler and drop both VisualBasic using directives. Wherever the exception variable then goes unused, I'll write catch (Exception) without a name, so I don't trigger unused-variable warnings. The per-file handler still uses ex.Message, so it keeps the name. I won't switch to a bare catch or narrow the exception types. That would change which failures get handled, and the goal here is to keep behaviour identical.

Edge cases stay as they are. curInfo and prevInfo still become null when GetVersionInfo throws. The date fallback still copies the file. The lastUpd handler becomes an empty catch, so lastUpd stays "" when curInfo is null, and the later fallback to write time is unchanged. Order also matters in the update-date handler: I'll keep GetLastWriteTime before copyNewFile. The outer handler still prints an empty line, and the finally block still runs afterwards.

After the edit, the file should build without a reference to the VisualBasic assembly. Whether the project can drop that reference entirely depends on other files, which I still need to look at. For a test, I'd run the list generation over a directory that includes an unversioned file and a missing prev copy. The output should match the current run: same null-info fallbacks, same yyyy/MM/dd dates, same console messages.